Code in this part indexes table axes through several different names for the same columns and rows axes, and those names do not resolve against TableAxisIndexEnum. The code does not compile as a result. Every such name should resolve to the same axis index values.

TableAxisIndexEnum defines only AxisIndexColumn = 0, AxisIndexRow = 1 and AxisIndexFilter = 2. Other files in this part spell the same axes in other ways: Columns, Rows, Col, AXIS_COLUMNS, axRowIndex, taiColumn and more. The call sites of QueryAxisObjects elsewhere are already being moved to TableAxisIndexEnum.AxisIndexColumn and AxisIndexRow. However, I probably cannot chase every spelling at every call site in one pass. So I am making the enum accept these names as aliases, each set to the canonical member. The indexes then stay 0 and 1 and cannot drift apart.

The other choice is to rewrite every file to the canonical names. I can still do that later. The aliases keep behaviour the same: indexing and comparisons give the same values. They add no filter aliases, so AxisIndexFilter stays the only filter name. VB allows duplicate values in an enum. Enum-to-string conversions, though, may show an alias instead of the canonical name, and I should check whether anything formats these values. A test should check that Columns, Col, AXIS_COLUMNS and taiColumn equal 0, and that Rows, axRowIndex and AXIS_ROWS equal 1.